The fake fund catalogue used by the fund detail analysis tests lives as a private nested class inside FundsDetailAnalysisTests. That means other test classes that need a fake IFundCatalog mapping codes to names and invest types cannot reuse it, and would have to copy it. The fake should be shared across the test project so that future tests can build against the same catalogue stub. Its behaviour and the existing tests must not change.

Right now FundsDetailAnalysisTests declares a private sealed FakeCatalog that takes a dictionary of code to (Name, Type) and implements IFundCatalog. It reports IsReady as true and NameCount and MetaCount as the dictionary size. TryGetName and TryGetMeta look up the dictionary, and TryGetMeta builds a FundCatalogMeta from the type with a null second argument. TryGetProfile always returns false. The Replace and MarkReady/Reset methods do nothing. Because it is private and nested, it is only usable inside this class. Other fund tests that need the same stub would have to duplicate all of these IFundCatalog members, and copies would drift whenever the interface grows.

I'll move it into its own internal sealed class in the test project's namespace and name it FundsFakeCatalog. A bare "FakeCatalog" at namespace level would be generic enough that it could probably clash with other test helpers. Internal visibility is enough because only the test assembly uses it. I'd rather relocate the fake unchanged than make it configurable (profiles, companies), since no current test needs that. Keeping the body identical avoids altering what the peer-fund tests observe.

In this file I only delete the nested class and switch the construction in the peer-funds test to the new name. Any other usages of FakeCatalog in this class still need a look so that they are switched too. The collection-initializer argument stays the same. No new test is needed: the existing peer-fund test, which expects peers of the same type to exclude the current fund and money funds, passing unchanged is the check that the move preserved behaviour.